The home-run battle online menu still carries a handler for a ready button that probably no longer has a button behind it. It should lose this dead entry point, along with similar leftover UI callbacks elsewhere, without changing how a match gets ready and starts.

Today `Click_ReadyBtn` checks whether `m_eState` is `JOINGAME_WAIT`, `DEMY_DATA` or `OTHER_ENTER`. If it is, it plays `MEFF_2_24` and moves the menu to `SEND_READY`. I believe no button invokes it anymore, so it is surface area that misleads readers about how readiness is sent. The same cleanup covers other unused handlers: the home-run page's batter and friend buttons, the invite item's box selection, and the pause screen's hide, option and leave callbacks. I am deleting the method rather than leaving it unused, because a public method still looks like a live UI hook.

Before deleting it, I need to confirm two things. First, that no prefab or scene wires an NGUI event to `Click_ReadyBtn` by name, since such a binding would fail only at runtime. Second, that `SEND_READY` is still reached through another path. `CheckBothReady` stays as it is. A test should drive a dummy or online match through join, ready and countdown, and check that the start flow is unchanged.